Two interference-calculator tests in this test class each build, step by step, the same kind of UHF radio: a BaseRadio on the band, a location at some latitude and 75.02 W, and a frequency of 460.125 MHz. One of the tests does this twice, for the proposed radio and for the interfering radio. The copies make the tests longer than they need to be and hide what actually differs between the radios, which is only the latitude. I want that radio setup written once and reused, with the tests' behaviour unchanged, so they are easier to read and keep in step.

Right now two tests repeat the same three statements. One builds a proposed radio for the InterferenceCalculatorControl. The other builds both a proposed radio and an interfering radio for the analyzer and calculator pair. Each copy creates a BaseRadio on the UHF band, sets LocationLatLon to a LatLon at -75.02 longitude, and sets Frequency to (Megahertz)460.125. Only the latitude changes: 40.03 for the proposed radio and 40.1 for the interfering one. Because of that duplication, a reader has to compare the blocks line by line to see that the radios differ in one coordinate.

I'll add a small private static helper next to the other test helpers, such as ShowCalculatedPathProfile. It takes the Band and a latitude and returns a configured BaseRadio. Its comment will state the fixed frequency and longitude so the call sites can stay short. I'm leaving longitude and frequency out of the parameters on purpose. Every caller uses the same values, and adding parameters for them would bring back the noise I'm removing. The band stays a parameter because each test already builds its own Band and passes it to the MacroPropagationStudy, and the radio should share that instance, as it does today.

After that, the call sites get simpler. The first test can pass the helper's result straight into the SingleRadioPropagation constructor. The second test can do the same for the proposed radio and build the interfering radio inline inside the list given to AppendRadioList. The l_Radio and l_IxRadio locals then have no purpose. I should check that nothing later in either test uses them. The lines I can see use them only at construction, so dropping them should be fine. A companion test file is making a similar change for its own proposed-radio setup, so the style will match, but the two helpers stay separate because they build radios differently.

No new test is needed, since this is a pure refactor. The existing tests must still pass with the same assertions. Each radio has to end up with the same band, coordinates and frequency as before. That includes the interfering radio's 40.1 latitude, which keeps the roughly 0.07-degree separation the analyzer relies on, and the value true passed to AppendRadioList.